Shipping order details in picking or partial picking are left out of this listing unless their quality inspection state is "not checking" with a Fit result. That is backwards from what the delivery scan needs: only details that have been inspected and judged Fit should pass. Please align the filter with the delivery scan.

Inside the loop over shippingOrderDetails, a detail whose OrderState is PartPicking or Picking gets skipped when QuaInspectionState is non-null and either the state differs from NotChecking or InspectionResult differs from Fit. So a picked detail that has actually been inspected and found Fit is dropped, and only one marked NotChecking with a Fit result survives. That contradicts the delivery scan, which expects inspected, Fit goods. The cause is the wrong enum member in the state comparison.

The smallest correct fix is to compare against QuaInspectionState.Inspected and leave the rest alone. A null inspection state still never excludes a detail, and details in other order states are still untouched. NotChecking details with an inspection state now get skipped, which I believe is intended but should probably be confirmed against the delivery scan logic. I'll update the comment to match. Tests should cover Inspected+Fit kept, Inspected+non-Fit skipped, NotChecking skipped, null kept, and a non-picking state kept regardless.